Code that is ported from the 007 PMI import and note-creation paths refers to hole-shape values and datum types by names that our enums do not define. It fails to compile against them. The enums need to accept those names, and existing numeric values must stay the same.

The first enum, whose declaration line falls outside the snippet, defines Point, Circular and Rectangular with implicit values. DatumType defines Sketch, DesignPerimeter = 7, DesignFull = 8 and ImplicitSection = 9, and it has a Reference member. The ported 007 code, meaning PmiAnnotationsHelper and CreateNoteCommand, uses Circle, Rectangle and ReferencePlane for concepts we already have. It also needs datum kinds we don't have: one for a note whose parent is another datum, one for an imported annotation view's plane, and one for the plane that holds annotations with no view.

Where a concept already exists, I add an alias equal to the existing member instead of renaming anything, so stored numeric values and current callers keep working. The concepts that are new get explicit values 10, 11 and 12, which continue after ImplicitSection. Aliases have one side effect. ToString on an aliased value, and Enum.GetName, may return either name. Any code that serialises these enums by name probably needs a look. A test should check that each alias equals its target and that 10, 11 and 12 map to the new members.